When a Datamine string layer is reloaded while an earlier load is still running, the old background worker keeps running. It calls DoLoad on the same layer at the same time as the new worker. The two loads overlap and can corrupt the layer's data. Overlapping reloads should run one after another, and a worker that has been superseded should not load at all.

Today StartLoad calls Cancel and then starts a new BackgroundWorker. DoLoad never checks for cancellation, so the old worker runs to the end. Only its completion is dropped, because it is no longer m_BackgroundWorker. Meanwhile Backgroundworker_DoWork in the new worker calls DoLoad on the same m_layer, and both also write m_error. Nothing stops the two from running at once.

Threading cancellation through DoLoad would mean touching its loop. Instead I'll take a per-instance lock, m_loadLock, around the whole load in DoWork, so loads are serialized. Once a worker holds the lock, it checks sender's CancellationPending and returns without loading if it has been cancelled. A worker cancelled while waiting behind a running load is then skipped. A load already running when Cancel is called still finishes before the next one starts. I'll update the StartLoad comment to say that.

The sibling loader gets the same lock, in its DoWork and in its synchronous Load. This loader probably has similar synchronous paths that deserve a check. A test should start two loads quickly, one after the other, and confirm that their DoLoad calls never overlap.